Results tables that show an icon column do not display the icon properly. The first column is typed as Icon, but the code that shows the table expects that column to become an image column. The icon should appear as a picture in that first column on every row, next to the element name. This applies to both results dialogs that build these tables.

Right now GetResultsTable adds an untitled column of type Icon when an icon is given, and it puts the same Icon object into every row. The display code then casts the generated column to DataGridViewImageColumn, and its comment says this relies on the grid generating an image column for that data type. I am not sure the DataGridView's automatic column generation treats an Icon-typed column the way it treats a Bitmap one, so the cast and the rendering are doubtful. The simplest fix is to type the column as Bitmap and store icon.ToBitmap() in each row. Converting the icon to an Icon-aware image column by hand would only work around the grid's behaviour; changing the data type keeps the display code's assumption valid. Each row now gets its own ToBitmap result instead of a shared object. That is acceptable for a results list.

When the icon is null, no icon column is made and rows hold only the name, so nothing changes there. The other dialog builds the same kind of table and needs the identical change. The doc comments on both also need updating. A test should check that the first column's type is Bitmap when an icon is given, and that each row's first cell is a Bitmap.